The scene description that the tests and the runner print leaves out the NGUI toggles, the NGUI sliders and the HUD's fill bars. A reader can't see whether a toggle is on, where a slider sits, or how full a bar is. The description should report all three so that these widgets can be checked.

Right now the describe routine lists text meshes, the phone demo, rows and the strings the GUI drew. NGUI toggles and sliders are missing, and so are GUIBar fill sections. The scenes now build a HUD fill bar with four sections and a settings toggle for the arena bounds, so none of that shows up. I'll add one line per UIToggle with its name and [on] or [off]. I'll add one line per UISlider with its value to two decimals. For each GUIBar I'll report how many fillSections have their renderer enabled out of the total, plus the first section's localScale.x, which is the part FillBar scales.

SlideBar derives from GUIBar, and the position bar already has its own meaning, so I skip it. I also skip bars whose sections are still empty (Count of 0), because indexing fillSections[0] would throw before Setup runs. fillSections is a non-generic list, so I cast it to GameObject. That needs System.Linq, which the file probably already imports. A test should load a runner round and check the "bar:" line for the fill bar's shown count and first width.